When the assembly resolve handler of a process is asked for an assembly, it can throw. This happens when the requested name has no comma, or when no matching dll sits in the process's code base folder. It should instead decline quietly, so that the runtime's other lookups get a chance to find the assembly.

At present ResolveReferenceEventHandler takes args.Name and cuts it at the first comma to get the simple name. It appends ".dll" to CodeBasePath and calls Assembly.LoadFrom on the result with no checks. If the name has no comma, IndexOf returns -1 and Substring throws. If the file isn't in the process folder, LoadFrom throws. The handler is subscribed to resolution events, and it probably sees requests for assemblies that live elsewhere, such as framework or resource assemblies. An exception thrown here can therefore break loads that were never this process's concern.

My fix is to use the whole name when there is no comma. I also check File.Exists before loading and return null when the file is missing, because null is how a resolve handler says it can't help. I could wrap LoadFrom in a try/catch instead, but that would also hide real load failures of a dll that is present, so I prefer the existence check. A test should cover a comma-less name, a name with no matching file (expect null), and a name whose dll is present (expect it to load).